The client sends several game messages with bare numeric sub-command codes: 1013 for a player leaving, 1011 for entering the guess-big-small round, and 1010 for a play/bet. Anyone reading or changing these calls has to know what each number means, and a typo would go unnoticed. The sends should name their intent through the game's existing message-type definitions. What goes over the wire must not change.

Four calls to GameManager.Instance.SendGameData pass the main ID 2000180 and a literal sub-ID. Two exit paths (CMD_GM_Client_Exit, followed by GameBase_QuitGame) pass 1013. The guess-big-small entry, after CancelInvoke("PlayLightAnima"), passes 1011. The bet submission with nPlayerBet and nPlayerPoint passes 1010. These are magic numbers, and the exit value appears twice. The project probably already has an ASS_GAME_TYPE enum holding these sub-commands. I'll cast GM_SUB_C_HAND_EXITGAME, GM_SUB_C_ENTRY_GUESSBIGSMALL and GM_SUB_C_PLAY to int at each call site. That avoids adding local constants that would duplicate the enum and could drift from it.

The real risk is a mismatched mapping. I need to check that these enum members evaluate to exactly 1013, 1011 and 1010. If they don't, behaviour changes silently. The cast to int is needed because the sub-ID parameter probably takes an int. I'll leave 2000180 alone because it is the main ID, a separate concern from these sub-commands. A useful test records the sub-ID passed into SendGameData for the exit, guess-entry and bet actions and asserts 1013, 1011 and 1010 respectively, or simply asserts the enum values. No other file needs to change.